When the ETHM module drops off or hangs up, the form's output pairs can still be repainted from an answer that no longer reflects the module. The states shown should stay as last read instead of being refreshed from a stale or partial answer. Saving settings should not misbehave when no output count is picked. Reading prefs.xml should not leave the file locked when it cannot be parsed.

Today the timer handler calls SatelEthm.checkOutputs() and indexes the returned array straight away. byteOutputs is a multiple of 8, so indexes 1 to 16 are read. In the protocol class, sendData swallows write errors, and talkEthm goes on to receive anyway. The receive path also hands back fromVerify from its catch. So after the link dies, the form can repaint from whatever that buffer held, or index into something too short. I am making talkEthm return an empty array when the send fails, and the receive catch return an empty array too. connectEthm will close any earlier connection before it opens a new one. On the form side, I guard on b.Length < 17 and return early, so the buttons simply keep their last colours. I prefer this to catching IndexOutOfRange, because the short answer is the expected failure mode and not an exception.

Two small fixes sit in the same file. First, casting SelectedItem to string breaks if the item is not a string. Convert.ToString handles null and other item types, so the empty check still means "nothing chosen". Second, the prefs.xml FileStream is only closed on the happy path. A using block releases it even when Deserialize throws. Tests should pin down that checkOutputs is empty after the module hangs up, and that the form's btnOn8 stays GreenYellow after disconnectEthm.